The AES helpers in Nature.Common.Security use one-letter local and parameter names such as t, k and b. In security-related code this makes it harder to read and review what each value is. I want these names replaced with descriptive ones, in step with the same cleanup in the IP range check in Nature.Common. Behaviour must stay exactly the same: the public AESEncrypt and AESDecrypt signatures, the key and IV sizing, and the output must not change.

Today AESEncrypt and AESDecrypt each open an Aes from Create and wrap the encryptor or decryptor in a variable named t. They then run TransformFinalBlock over the UTF-8 bytes or the Base64-decoded bytes. Create holds the raw key in k and picks a key length of 16, 24 or 32 from k.Length. It pads or truncates both key and IV through Fit, whose input parameter is just b. Nothing is broken. The only need is readability: a reviewer has to stop and work out what t, k and b hold.

I'll rename them in place: transform for the crypto transform, keyBytes for the encoded key, and bytes for Fit's parameter. I'm keeping the structure as it is: the nested using blocks, the ternary that chooses the key size, and the Array.Copy with Math.Min. Pulling that logic into new helpers would go beyond a rename and widen what reviewers have to check. Fit and Create are private, so no callers outside this class are affected. The public methods keep their parameter names plainText, cipherText, key and iv, so named-argument callers are fine too. The matching rename of b and e to beginValue and endValue in the IP range check belongs to the same sweep.

Since behaviour should not move, a test should pin it down. Keys of various lengths should round-trip, including ones at and around the 16 and 24 byte thresholds and ones longer than 32. IVs shorter and longer than 16 should also round-trip. Ciphertext for fixed inputs should match what the current code produces.